When a player buys a plane upgrade in the hangar, the money deduction and the raised item level show up in the game but are not kept on the server. After a reload the player probably has the old money and level. Purchased upgrades should persist on the server.

In UpgradeBox, the purchase first saves the user. Only in the success callback does it subtract Price from UserManager.Instance.User.Money and call hangar.LevelUpItemOfPlane for the active plane. That ordering is deliberate: money is not taken unless the save succeeds. The side effect is that the save that just finished probably carried the state from before the purchase. The local changes made afterwards never reach the server.

One fix would be to apply the changes before saving and undo them if the save fails. That gives up the existing "only after the save succeeds" guarantee and needs rollback code. Instead I keep the callback as it is and call UserManager.Instance.SaveUser() again once the money and level are updated, before the display refresh. I also update the comment to match. It still needs a check how a failure of that second save is handled.

The test in HangarTests starts Ann with 2000 money and an owned FokkerE3Normal. It clicks Upgrade and then the Speed BuyButton. It asserts that the money is 1400 both locally and in the stored record, and that the stored purchased plane has Speed at 2.